Several scene setups each add blank animation clips to the shared motions clip container the same way. Each one wraps whatever fill was registered before it, and the wrapping code is copied in every place. That is noisy and easy to get wrong. Each scene should only state which clip names it needs, with the chaining to earlier fills done the same way everywhere.

Right now this scene (the room's sofa motion) looks up any existing fill for "Assets_3d/Motion_main/_AnimationClips" and replaces it with a lambda. The lambda invokes the earlier fill, then copies the container's clips into a list, appends a blank AnimationClip named "mot_myroom_sofa_loop" and writes the array back. The character-making, mission, PvP and motion-tester setups do the same thing. Some of them keep their own ClipsPath constant, and the model-bone helper Bones has its own copy of the chaining. I'm adding a small Also helper that combines delegates with `others + fill`. A null `others` just gives `fill`, so this works whether or not an earlier registration exists. On top of it sits AddClips, which takes the names and concatenates blank clips.

Order matters. Multicast delegates run in the order they were added, so earlier fills still run first, just as the explicit `others?.Invoke` did. The shared ClipsPath constant moves next to the helper, and the duplicate constant in the character-making file goes away. One test is worth having: with several scenes registered, the container should end up with every name exactly once, including the sofa loop.